Mission rows that are destroyed before their mission completes stay attached to game events, so they can keep reacting and counting progress after they are gone. Separately, completing a mission plays the failure haptic rather than a success one. Both should be corrected.

SC_Mission subscribes to events for its current mission and unsubscribes in UnSubscribeToEvents, which has to mirror SubscribeToEvents case for case. As far as I can tell, it is only called when the mission completes, so a row destroyed earlier leaves its handlers on the events. It then keeps counting progress and holds a reference to a dead object. The other coin classes now unsubscribe in OnDestroy, and I am following the same pattern. I guard the call with currentMission being non-null and not b_isCompleted, because a completed mission has probably already unsubscribed, and I do not want to remove handlers twice or touch a null mission.

In the completion coroutine, the haptic fired after the 0.25-second wait is HapticTypes.Failure, which is wrong for a reward moment, so it becomes Success. A test should destroy a row mid-mission, raise the tracked events, and check that progress does not change and nothing throws.